In a payer's grave list (Poplatky > HROBY), Rôzne > Nová veta goes wrong if another payer has since been chosen in the register (Evidencia) and the user then switches back to the list. Whoever the register now points to is who gets the new row. It should go to the payer the list was opened for, as that payer's next row number. The edit form's OK should write into that row, the existing rows should stay untouched, and afterwards the register should still have its own payer as the current one. This is issue 50 item 1.

Right now W_Hroby's Nová veta handler does several things in sequence. It works out the list's where clause. It calls ZistiIdentUdaje on the owner with the server's ks. It takes max(rodcis1)+1 from G_FORMAT[0] under that where clause. Then it calls InsHrob with that number. The problem is that InsHrob builds the row from the global G_RODCIS, and so does the identity lookup. The global follows the register, not the list that was clicked. So after the register moves to RODCIS2, the row number comes from the list but the payer comes from the register.

I will fix this in the handler itself instead of adding a payer argument to InsHrob. InsRiadok and the other inserters all read G_RODCIS, so changing their signatures would spread the fix widely. The plan: save G_RODCIS, set it to oShellOkno.PoplatnikOkna(this), do ZistiIdentUdaje and the insert, then restore it. ZistiIdentUdaje has to move after the swap so the identity data belongs to the list's payer. The restore matters because Užívateľ 7 and any list opened next must still see the register's payer. The social-benefit lists (JPD24, JPD27, JPDFV) have the same flaw, so their Ins functions should get the same save/swap/restore through a shared helper that takes the list window.

The test should open the register on a payer who already has a grave row 1. It then opens HROBY, switches the register to the second payer, goes back to the list, clicks Nová veta, types a note and presses OK. Expected outcome: exactly one row with rodcis1=2 carrying the note for the first payer, row 1 unchanged with an empty note, no rows for RODCIS2, and G_RODCIS equal to RODCIS2 again.